The shared dialog and business contracts this module depends on have been updated. Enum members now use Pascal-case names, warnings take a callback argument, the popup options have changed, and a failed popup now reports a dedicated error result instead of a cancel. The device-viewer firmware update service no longer compiles against them. Bring it back in line so that principal, radio and video firmware updates work as before. A popup that fails must still offer a retry. Success must still show the notice and disconnect, and the progress popup must still not be closable while an update runs.

Today the firmware update service compares against upper-case enum members. The principal, radio and video firmware types are PRINCIPAL, RADIO and VIDEO. Dialog answers are YES, OK, CANCEL and NONE, and the plug device type is PLUG. Warnings go through a two-argument ShowWarning, and the progress popup is opened with popupDraggable set to false. Once popup results are handled, YES and OK show the success information with DisconnectCommunicationCallback. CANCEL opens an Ok/Cancel error prompt wired to OnRetryLaunchingChoose, which relaunches with the stored address, device type, firmware type and content when the user picks OK.

None of this matches the reworked contracts. The enums have moved to Pascal-case names: Principal, Radio, Video, Yes, Ok, None and Plug. ShowWarning now expects a third callback argument. The popup call no longer takes popupDraggable, and closeCommandEnable seems to be the relevant option. The most important difference is that a failed firmware popup now probably reports CustomDialogResult.Error rather than CANCEL. Sibling services are being moved the same way: the typical-configuration export now retries on Error instead of CloseHasError or StillClosing, and the vocal-message save checks Yes instead of Button3. So most of this work is a rename. The failure branch is the one place where the meaning changes.

I do not want to keep a CANCEL case next to the new Error case. Under the new contract, the failure signal is Error. If Cancel still led to the retry prompt, a user who dismissed the popup would be asked to retry a failure that never happened. So the switch treats Yes and Ok as success, Error as a retry request, and None with everything else as a silent close. I will update the comment on that branch to match, because the current wording describes CANCEL as a failure. The retry loop can still repeat any number of times, and only Ok in OnRetryLaunchingChoose relaunches.

For the popup option I pass closeCommandEnable: false. A firmware transfer should not be cut off from the popup's close command partway through, which is probably what popupDraggable stood for before. I will check that the popup service reads the option that way. For warnings I pass null as the callback, since neither the version-too-low warning nor the plug-threshold warning has any follow-up. The sibling services make the same calls with null.

Some behaviour must stay exactly as it is. A transmission-module update is still sent as the plug type, now Plug, whatever the host device type is. Radio updates still pass a null current version, so the version checks are skipped. A radio or video request that the device does not allow still falls through to the principal filter check. The plug minimum-version check still uses a non-short-circuit & together with launch, and I leave it unchanged. The GetCaption, GetContentOnSucces and GetContentOnError switches only need their case labels renamed.

Tests should cover the following. Yes and Ok each produce ShowInformation with the success content and the disconnect callback. Error produces ShowOkCancel with the error content for the right firmware type. None produces no dialog, and so does Cancel, which now falls into the default case. Ok on the retry prompt relaunches with the stored values, and Cancel does not. The popup is opened with closeCommandEnable false. With forTransmissionModule true, the popup receives TypeDevice.Plug. Both version warnings are shown with a null callback, and they block the launch.